In the per-game factory values code in CameraRigChoices, the local names don't match the dictionaries they come from. GameCenters values are called "liveGame" and GameFactoryValues values are called "snapshotGame". Elsewhere a lookup result is called "current2". This makes the layering order hard to follow. Rename these locals to match their sources, with no change in behaviour, and rename the matching test to use the same wording.

FactoryValuesFor returns FactoryValues when neither GameCenters nor GameFactoryValues has an entry for the gameId. Otherwise it copies the defaults into a result and overlays the GameFactoryValues entries onto it. After that it iterates the GameCenters entries by scope and key. The trouble is the names. "liveGame" and "snapshotGame" imply a live/snapshot distinction the code never models. A reader has to trace each TryGetValue back to see which dictionary is which. In the update path, "current2" only exists to avoid clashing with the existing "current" variable, and it says nothing about what it holds, which is the already stored values for a scope.

I'll rename the locals after their sources: "centers" and "hasCenters" for GameCenters, "gameValues" and "hasGameValues" for GameFactoryValues, and "stored" for the scoped lookup. The null checks, the early return and the overlay order stay exactly as they are: game values first, then centres. This is a pure rename. In the tests, only the test name that mentions "snapshot and live centres" needs to change so it uses the same vocabulary. Its assertions already pin the behaviour: FactoryValuesFor(null) and an unknown game both return the same FactoryValues instance. Those assertions should pass unchanged.